When the server moves the player to another island, for example with the dev "island" command, the new island becomes home, but the player avatar stays where it was. It ends up off the island they were sent to. After a move, the player should stand on the new home island's spawn point, the same way they do after joining a world or stepping ashore from the boat.

Right now the bootstrap spawns the local player once. It waits for the home island to be ready, or gives up after HomeReadyTimeoutS and spawns anyway, then calls SpawnLocalPlayer. Nothing after that reacts when the server reports an IslandChanged. The streamer swaps Home, but the avatar is never repositioned. I'll keep the IGameServer from the session and subscribe to IslandChanged, unsubscribing in OnDestroy. On the event I start a coroutine. I won't teleport synchronously because the streamer handles the same event, and handler order isn't something I want to depend on. The coroutine yields at least one frame, then waits until World.Streamer.HomeReady. After that it picks the spawn point by LocalPlayerId % 4 and teleports through the PlayerMotor only if the player isn't already inside World.Home. That skips the case where docking has already put them ashore. A null spawn point is skipped rather than thrown on.

In the host test I add a case that pins this down. It sets Offline mode and seed 7, then waits for PlayerAvatar.Local and for Limits.JoinCooldownMs to pass, probably because the island command is refused during the join cooldown. It asserts that Home's seed is 7 and that running "island 42" answers "going to island 42". Then it waits for Home's seed to be 42 with the player inside it, and asserts that the position equals the spawn point. Dispose also resets LaunchArgs.Seed to null so the seed doesn't leak into other tests.